The "measurement failed" sound resource is exposed differently from the other sounds. It returns a general Stream opened from a .wav file, while the rest return UnmanagedMemoryStream through the shared sound lookup. Callers that play sounds through SoundPlayer should be able to treat it exactly like the other clips.

Right now 計測に失敗しました is typed as Stream and built with Open("計測に失敗しました.wav"). The neighbouring sounds, CameraShutter and 所作美RangeOfMotion_Completed, are UnmanagedMemoryStream values fetched with GetSound by bare name, and the comment above them says they are streams for SoundPlayer. This one property breaks that pattern. A caller that expects UnmanagedMemoryStream, or that handles all sound properties the same way, would need a cast or special-case code. It also depends on a file lookup by extension instead of the sound table.

I'll make it match its neighbours: type it UnmanagedMemoryStream, fetch it with GetSound("計測に失敗しました"), and drop its doc comment so it reads like the others. That is better than widening every sound property to Stream. I still need to check that GetSound has an entry under that name. I also need to check whether any caller relied on the Stream type, though SoundPlayer should accept either. A test should confirm the property returns a non-null UnmanagedMemoryStream that SoundPlayer can load.